Resolving services through ServiceFactory by calling getService() with no arguments gives the factory no way to know which service the caller wants. Every web method in the POS sync service depends on getting an IPOSSyncServices back. If that lookup returns something else, the `as` cast yields null and the method fails on its first call. The same pattern appears in pages, controllers, reports and business objects across the project. Each call site should name the service contract it needs, so the factory hands back the matching implementation and POS sync and the other callers work reliably.

Every [WebMethod] in POSSyncService follows the same pattern. It calls ServiceFactory.getService() with no argument, casts the result with `as IPOSSyncServices`, and in nearly every case forwards its parameters to the same-named method on that object. The list covers SyncBaseData, SyncBusiData, the template upload and download calls, the on-hand queries, the member and card lookups, AfterSave, ue_itemchanged and the rest. Some methods name the variable retailService and others posService, but the pattern does not change. None of them checks the result for null.

The weak point is the factory call itself. With no argument, getService has nothing to choose by. Whatever it returns is probably some default or the last registration, not something that depends on the caller. Because the cast uses `as`, an object of the wrong type silently becomes null, and the next line throws a NullReferenceException instead of a clear error. The other call sites in the project use the same no-argument call, whether they cast with `as` or with a direct cast, as in (IBack) or (IMutex). So the fix belongs at the level of the factory contract: each caller passes typeof of the interface it wants, and getService(Type) resolves that contract.

I am keeping the shape of each method and passing only typeof(IPOSSyncServices). A generic helper, or a single cached field on the web service class, would look neater. But the file resolves the service per call today, and some other files keep their own instance or static fields. Changing when and how often services are resolved is a separate decision from telling the factory what to resolve. Keeping the `as` casts also leaves each method behaving exactly as before in every other respect.

A few methods need a look as I go. One method resolves retailService and then just returns 1 without using it. I still update its lookup so no argument-less call is left behind, and I don't touch its behaviour. CheckKeyStatus calls retailService.CheckKey with three arguments, while the CheckKey web method passes four. That is an overload question on the interface and is unrelated to this change. The void method afterTempTableHandle gets the same treatment as the methods that return values.

The rest of the project needs the same edit wherever the factory is called. Examples are RSServer's static IBack field, HostRegistHandle's static INetJoinIPRecive, Account's AccountInfo, the IEnumService and IDTOObjService lookups in the IDE pages, and the report services that use ICommonOfStock inline or as a field. In each case the typeof argument must match the type the result is cast to. Otherwise a direct cast throws an invalid-cast exception, or an `as` cast quietly gives null. Static and field initializers run at type load or construction, so a wrong type there fails early, and I want to get those right. Whether the factory still offers a no-argument getService is something to decide when reviewing the factory. Removing it would let the compiler find every call site that was missed.

For tests, the key point is that resolving typeof(IPOSSyncServices) gives back a non-null object that implements that interface. A representative web method, such as Ping or IsOnline, should then reach the service implementation rather than throwing. It is also worth checking that several different contracts, for example IPOSSyncServices, IEnumService and IMutex, each resolve to their own implementations, so the factory is really choosing by type and not returning one shared object.